When a file can't be opened or read, the checksum calculation crashes instead of reporting failure. Subscribers to the completion event also see an empty result. Failures should be reported cleanly, and the completion handler should see the finished hash so the window can display it.

In calculateHashAsync the try/catch sits inside the foreach over the bytes returned by ComputeHash. Only the per-byte cancellation check and the hex formatting are guarded. File.OpenRead and ComputeHash(stream) run outside the try. A missing or unreadable file therefore throws out of the task. The caller gets a faulted task instead of a null Result, and the general catch, which logs "Failed to calculate Hash", is never reached. On success the code raises CalculationCompleted before setting Result, so a handler reading h.Result, as the main window does, gets the old value.

I'll move the try to enclose the whole using block, so opening, hashing and formatting all fall under the existing catches. I'll also assign Result before invoking CalculationCompleted. A pre-canceled token still throws on the first byte, so it goes through the cancel catch and completion is never raised. Separately, the verify panel probably needs to stop treating the progress placeholder text as a hash to compare.

Tests should check that each algorithm gives the expected lowercase hex, that the completion handler sees the same value, that cancellation yields null and raises canceled but not completed, and that a missing file yields null and raises CalculationFailed with the same instance.